Signing in a user in the scanning client is not real today: any non-empty name is taken as the current user, and the password is never checked against the server. Signing in should check the credentials with the configured server and report failure.

Today AccountService.SetCurrentUser makes a User from whatever non-empty name it gets and always answers true. It is going to sign in to the server address it gets from IProcessConfigurationService, using Basic credentials, or the Windows account when the name is empty. That means AccountService needs the configuration service through its constructor. The test ProcessingClient registers AccountService with the container, so it also has to register an IProcessConfigurationService. I register a QuickFieldsServerService that is backed by an OptionsService, with its settings directory set to Root. I keep the OptionsService available as a public Options property so a test can point ServerAddress at a local test server. I considered a stub configuration service instead, but the real options path keeps the test close to how the address is actually read.

The registration has to come before AccountService is resolved, so it goes ahead of the IAccountService line. The review test can then start a server on port 0, add "anna" with a password, set the address, and assert that SetCurrentUser returns true. The test that builds AccountService directly needs a constructor argument, and null is enough there. Other code that news up AccountService probably needs a look too. A further test should check that a wrong password gives false and leaves nobody signed in.